The teleport behaviour is covered by two separate play tests that do nearly the same setup. One drives the car onto a spawned pad. The other forces the pads active and moves the car to a fixed spot. Please merge them into one test so that a single real pad teleport checks the car's new position, the camera catching up and the teleport flags clearing.

Today ATeleportBonusSpawnsThePadsAndAPadSendsTheCarToAnother builds the track, runs the host, places the car on a real spawned pad and, after Host.Run(2), checks that the car's x is in the range 99 to 101 and that the pad still exists. TheCameraJumpsToTheCarAfterATeleport repeats the track build. It then sets GameManager.teleportEnabled and numTeleports by hand, activates every child of status, and puts the car at a hard-coded position of (50, 0.8, 0). After the same run it checks the car's x, that the camera is 2 to 8 units from the car, and that neither GameManager.teleporting nor teleportingCam is still set. The camera test relies on a guessed pad location and manual activation instead of the real bonus flow, so it can pass even when the spawning path is broken.

I am folding the camera-distance check and the flag check into the first test, after its existing x assertion. Assert.True(pad) moves to the end so it still confirms the pad survives. I am deleting the camera test and renaming the first one to say it moves both car and camera.